Picking an item in the app's picker control misbehaves. The role membership picker is one case. When the selection command reloads the picker's items, the command can run a second time with an item the user never chose. The picker also shows list items without a clear display text. Each user pick should fire the selection command exactly once, with the item that ends up selected, and the items should show their Text.

Today FPPickerView hooks SelectedIndexChanged and runs SelectedItemChangedCommand at once, with whatever SelectedItem is at that moment. Commands such as the role member change reload the items or reset the selection (SelectCurrentRoleMember). They do that while the picker is still inside its own selection update. The picker queues that nested selection, so the handler fires again and runs the command with an item that is only passing through. The picker also sets no ItemDisplayBinding, so it is unclear what text appears for the list items it holds.

My plan is to defer the command. The handler posts it with Device.BeginInvokeOnMainThread. A pending flag makes any further index changes before that runs collapse into one execution. The deferred call reads SelectedItem when it runs, so it gets the settled selection and not the one current when the event fired. I prefer this to a re-entrancy guard that only ignores events raised while the command is running. The nested change here is queued by the picker and lands after the command returns, so that kind of guard would not catch it. I will also bind ItemDisplayBinding to IListItem.Text and update the summary to match.

Edge cases: a rapid run of changes yields one command call with the final item. CanExecute is now checked on the settled item. Other screens probably help too; the settings view model now skips its store-and-upload when the value is unchanged. A test should change the selection, have the command reset it, and assert the command ran once with the final item.